The test that checks identification fails for a plain dump with no props and no brand uses a tiny 4096-byte blob. At that size the scan can finish before the assertion runs. The test should reliably prove the dump is read off the UI thread.

The test writes a 4096-byte zero-filled blob, clicks "🔍 IDENTIFIKASI", then asserts right away that "[sniff dump]" is not yet in Ins(f). Then it pumps until the status starts with "Identifikasi gagal". The immediate assertion is meant to show the click returns before the background read produces output. With only 4 KB, though, the read can probably finish quickly enough that this check says little about threading, and it may pass or fail depending on timing. I plan to grow the blob to 8 << 20 bytes, 8 MB, so the scan plainly takes longer than the click.

I am keeping the failure case and the pumped wait on the status message unchanged, so the test still checks the final "Identifikasi gagal" result. I considered adding a delay hook in production code, but that means more than a test-only change. A bigger input is simpler. I will update the comment to mention the 8 MB scan so the reason for the size is clear.